The clip angle calculation always prints and evaluates a "Beam Web Block Tensile Rupture" check, even when the angle's leg on the beam is welded rather than bolted. With a welded leg there are no bolt holes in the beam web, so the check is meaningless. Yet its ratio can still become the reported unity ratio and mislead the designer. The check should appear, and count toward the governing ratio, only for a bolted beam leg. Separately, in the later axial/stiffener section, a non-positive bAx1 must not leave a finite, harmless-looking ratio behind. It should read as a clear failure.

Right now the beam web block rupture section runs every time. It writes its heading, then builds the areas. Agtnv is 2·(bpn2 − 0.4)·wb3. Antnv is Agtnv minus one hole, dh·wb3. Antnt is (n0 − 1)·(p − dh)·wb3. From these it takes the two J4-5 capacities, Vc3a and Vc3b, using phi = 0.75 for LRFD or Omega = 2 for ASD, and keeps the smaller as Vc3c. The demand is Abs(Pu), so ratio1 = |Pu|/Vc3c, and that can raise Res1. Every term assumes bolt holes at pitch p and diameter dh through the beam web. When optBW is not 1 the beam leg is welded and none of that geometry exists. The check still runs, adds lines to the report and can set Res1, which is the unity ratio the user sees.

The fix is to wrap the whole section in optBW == 1: the heading, the three areas, both capacities, the minimum, the ratio lines and the Res1 update. I considered leaving the arithmetic alone and only skipping the Res1 update. I'd rather not, because the report would still print a block rupture derivation for holes that aren't there. Hiding the whole block keeps the printed calculation consistent with the connection actually being designed.

This touches scoping. ratio1 is currently declared by its assignment inside this block. Later code in the same method probably assigns it too, since the stiffener branch near the Pa > Pc message refers to it. So I'll declare ratio1 once, ahead of the guard, with 0 as the starting value, and make the assignment inside the block a plain assignment. Vc3a and Vc3b can stay declared ahead of the guard too. Both LRFD and ASD branches assign them, so definite assignment still holds inside the block. The three areas and Vc3c move inside, since nothing outside the block should need them.

Starting ratio1 at 0 raises a second issue. For a welded leg it now reaches the later axial section as 0 instead of some computed value. In that section, the branch that can print the stiffener advice works from bAx1. If bAx1 is zero or negative, whatever ratio1 holds there is not a real ratio. It may be a leftover 0 or a meaningless quotient. I'll set ratio1 to float.PositiveInfinity when bAx1 <= 0 so a degenerate geometry shows as unmistakably failing. I still need to check whether that branch later feeds ratio1 into Res1 and prints it through Format0. If so, infinity has to format acceptably in the report.

I'm keeping the rest as it is: the formulas, the 0.4 in. deduction, the phi and Omega factors, the Pu/Pa labels and the "kips, *J4-5*" annotations. The comment on Res1 still applies inside the guard. For welded legs, Res1 simply gets no contribution from this check, and other checks now decide the governing ratio.

Tests should cover four cases. First, a bolted beam leg, optBW = 1, should give the same report text and Res1 as today. Second, a welded leg should give a report with no "Beam Web Block Tensile Rupture Unity Check" heading, and Res1 should not be raised by a large |Pu| that would previously have governed through this check. Third, a case that drives bAx1 to zero or below in the stiffener branch should give ratio1 equal to positive infinity rather than a finite number. Fourth, a single bolt row, n0 = 1, should still give Antnt of 0 and a finite capacity.